When a player opens the guild hall, several pieces of guild information never reach the screen: the prayer tiers and the player's position stay empty, the guild's state flags (such as whether salary can be claimed or sign-up is open) are never set, the hiring cost and hirings left are unknown, and the list of players asking to join is never filled. The server answers each of these requests, but the client ignores the replies. The hall should show all of this as soon as the answers arrive, so leaders can manage applicants and members can pray, sign up and collect salary.

The guild controller registers handlers with AppNet.main.addCMD for a set of 31-module codes, each code being 31*256 plus the sub-id. Each handler reads a message from the stream and passes its fields to Singleton<GuildMode>.Instance. There are no handlers for sub-ids 12, 22, 81 and 82 (7948, 7958, 8017, 8018). GuildMode and GuildControl already send the matching requests through VerifyGuildList, GetHiringInfo, Request_31_81 and RequestPrayInfo, and GuildMode already has SetVerifyList, UpdateHiringInfo, UpdateState and UpdatePrayInfo to take the answers. So the replies arrive and are dropped, and the mode's state stays at its defaults.

I'll follow the existing pattern. Each reply gets its own Proto message class with getCode and read(MemoryStream), plus a small handler that reads it and calls the GuildMode setter. Parsing the stream inline in the controller would break from every other handler here, so I won't do that. The applicant list and prayer list use the PGuildApplyMember and PPrayInfo readLoop helpers. The prayer reply then reads a byte for the position, and the hiring reply reads a uint cost and a byte count. The state reply is a list of PKeyValue. I'll call UpdateState once per entry rather than give GuildMode a new list-taking method, which keeps its per-key interface as it is. I'm choosing these field layouts myself, so they still need checking against what the server actually writes. A wrong order here would shift every field after it.

One edge case: an empty applicant list must still reach SetVerifyList, so that VerifyList becomes an empty list rather than staying null. The test should open the hall and step until prayer info for type 3 exists, canSalary is set, hiringTimes is 3 and VerifyList is non-null. Then it should check that type 1 has maxPrayTimes 1, that Pos is the leader, that canSign is true, that hiringCost is 100 and that VerifyList is empty.